The generated wrappers name the value returned by InteropTrace.Log.BeginNativeCall differently from file to file: traceEntryNumber, logToken, destroyCallId, sw, nativeCallHandle and others. That makes the wrappers harder to read, compare and grep. Every wrapper should use one consistent name for this value.

In PrivateDestroyHandle for ArcGISAuthenticationChallenge, the id returned by BeginNativeCall is stored as traceEntryNumber and then passed to HandleDestroyed. Other wrappers do the same thing under other names. Some of those names mislead: sw suggests a stopwatch, and nativeCallHandle could be mistaken for a native handle. The value is simply the identifier that pairs the begin and end of one traced native call, so I'm settling on callId everywhere. It fits both the destroy path, where HandleDestroyed consumes it, and the regular call path, where EndNativeCall consumes it.

This is a rename of a local variable only. The types stay as they are (long or var), the BeginNativeCall arguments stay the same, and the call order is unchanged: begin, then the native destroy, then HandleDestroyed. I need to rename it consistently across every wrapper, including non-destroy methods like getElements. I also need to check that no method already has a local named callId that would collide. No new test is needed beyond a successful build and the existing interop trace tests passing.